The daily movie reward dialog passes bare integers to AddLocalGift. The item IDs are 1, 2, 3 and 8, and the reason code is 2. Nobody reading that code can tell which item or reason a number means without checking the gift list's switch statement or the server-side reason table. The same magic numbers also appear in the fever movie dialog, the gift list, and the gacha point spending. Those call sites should say which item and which point give or use reason they mean. Behaviour must stay exactly the same, and a renumbering or typo should be much harder to slip in unnoticed.

In this dialog, once a daily movie reward is granted, the code checks wkname and calls GameManager.Instance.AddLocalGift with a hard-coded item ID. HPRecovery passes 1, HintGlass 2, Coin 3 and Fever 8. Dia passes the string "dia" with item 0. Every branch passes 2 as the give reason and a Japanese log string. The gift list maps 1 to エナジーバー, 2 to ヒントメガネ, 3 to コイン, 4 through 7 to the four key items, and 8 to マネキネコ. These numbers are a shared contract between the places that grant gifts and the place that displays them, but nothing ties them together except matching literals.

I want one named set of local gift item IDs whose values match today's literals. I will use it on both the granting side and in the LocalGiftListParts switch, so the two cannot drift apart. The reason argument 2 is a different concept. Here it is a give reason meaning a movie reward, while in the gacha code the 2 passed to MinusPointCount is a use reason meaning gacha. The two must not share a single enum just because both values happen to be 2. I will add separate give and use reason values alongside CallerelManager, since that is probably where point reasons are reported. I will leave the Dia branch's item 0 as a literal, because the "dia" string identifies it and 0 is not a gift item in the list. FeverMovieDialog's coin grant needs the same treatment. Other callers of AddLocalGift and MinusPointCount elsewhere in the project still need a look.

Because the call sites cast to int, the values sent to the server and stored locally do not change as long as every enum member equals its old literal. A test should assert HPRecovery=1, HintGlass=2, Coin=3, the key items 4 through 7, Fever=8, MOVIE_REWARD=2 and GACHA=2. It should also check that the gift list still resolves each ID to the same display name.